Work orders created from an FLM template are saved without any link back to that template. List_FLMTemplate therefore cannot find the work orders made from a template. New work orders should record the template they were generated from, so the template's list shows them.

The code fills template_info with the logical site ids and the scheduled and due dates. It then sets template_info.template.id to 0 and calls SaveUpdate_WorkOrder with new_mode true. The old comment says the zero exists so the saved record does not carry the template's own id. The cost is that every generated work order loses its origin, yet List_FLMTemplate reads work orders by their template id. Clearing the id looks like it was meant to stop the save from updating the template row. The creation path already prevents that, because new_mode is true.

The fix is to assign template_id instead of 0 and to rewrite the comment to match. I still need to confirm that SaveUpdate_WorkOrder, in new mode, stores template.id as a reference on the work order and never writes to the template row. A test should generate work orders from a template on a site and then check two things. The new work orders should appear under List_FLMTemplate for that template. The template itself should be unchanged.